The list of per-user sync settings crashes when building a user's row if no history store can be opened for that user. The row should still appear, showing the item's configured sync begin time as the last-synched time, instead of throwing.

For each user setting, the code calls PerUserHistoryAdapter.InitHistoryAdapter(uss) and then asks the returned SQLiteHistoryAdapter for the last update time of the item's full sync name. It passes item.SyncBeginTime in UTC as the fallback. InitHistoryAdapter can apparently return null, probably when a user's history database doesn't exist yet or can't be opened. In that case the call to GetLastUpdate throws a NullReferenceException and the whole list fails to fill. The simplest fix that matches the existing meaning is to use the same fallback GetLastUpdate already uses, the UTC sync begin time, whenever the adapter is null. The displayed value then converts to local time exactly as before.

I'm not changing InitHistoryAdapter to throw or to return an empty adapter. Other callers may rely on its current contract, and that still needs a look. The item lookup via FindSyncItemSetting could also return null, but that is a separate concern. A test should pin down that a user with no history adapter still gets a list row showing the sync begin time.